The paged search over LojaConserto (repair-shop) records filters on FiltroRep and TabelaRep only inside each page. A page can come back with fewer rows than requested, or even empty, while more matches exist further on. Callers walking pages can miss or misjudge results. Pages should instead come from the matching rows only, so each full page holds up to take matches in branch/protocol order.

The query builds its projection with the computed FiltroRep (PROTOCOLO plus CODIGO_FILIAL) and the constant TabelaRep "LOJA_CONSERTO". It applies Skip(skip).Take(take) right away and only then calls SetLojaConsertoBusinessFilter with lstEntitySearch. Because of that order, the field conditions narrow a window that has already been cut. That is what causes short or empty pages. The comments there describe this behaviour, and the summary says the filters apply inside the page. The fix is to leave the projection unpaged, run SetLojaConsertoBusinessFilter on it, and only then assign result = result.Skip(skip).Take(take). Since result already held a Skip/Take query and is passed by ref, it is probably typed as an IQueryable, so the reassignment should compile. The summary and inline comment need rewording to say the filters run before paging.

LojaConserto.OnSearching still runs after the paging, and its comment still says its extra conditions apply only within the page. That needs a separate look. I also need to confirm that the branch/protocol ordering set earlier still governs Skip once a Where sits between the ordering and Skip. A test should seed rows where matches are spread past the first take rows and check that page one returns take matches, that later pages continue without gaps or repeats, and that the branch/protocol order is kept.